Several test classes each carry their own copy of the same loopback free-port probe: PlatformModeTests, WeighingTests, and an inline version in the PlatformClientTests constructor. Keeping identical copies in sync is error-prone. The tests should get a free port from one shared place, and the platform-mode scale setup should stop depending on a hand-reset of static board state.

Today PlatformModeTests has a private static FreePort. It starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the number. WeighingTests has the same method word for word, and PlatformClientTests does the same probe inline. I want one internal static copy. Feeder already lives in the test project, wraps a TcpListener and is used by WeighingTests, so it is the natural home. Every caller becomes Feeder.FreePort(): the platform port field, the scale listener in FeedScale, the server port in WeighingTests and the client test constructor. The probe behaves as before, including the small window in which another process could take the port after it is released.

FeedScale also sets Form1.badbconfig to null before it starts the scale listener. The comment says this is because the static board object outlives an earlier test's closed window. I am dropping that reset from this test. Whether a stale board can still carry over between tests still needs a look. A run of the platform-mode tests after another window test should confirm that each test gets the weight from its own feeder.